Several private helpers and locals in the game code carry misspelled names. In GameManager these are the critical-hit check spelled "Chack" and the cooldown-reduction helper spelled "ShotCut", and related files have similar slips. The misspellings make the code harder to search and read, and they invite copy-paste errors. The names should be corrected so that each identifier says what it means. Game behaviour must not change at all: critical rolls, cooldown clamping and the D orb shortening all keep working exactly as they do today.

In GameManager, touch handling sets status._isCritical from a private CriticalChack() method, and only when isTouch is true; automated taps always get false. Cooldown logic calls GetCoolDownShotCutPar() in two places. One is the clamp that subtracts elapsed deltaTime and keeps the result between 0 and _coolTime scaled by (1 - the D orb percentage). The other sets the full cooldown immediately when a skill is not touch-triggered. The helper looks up the D-type orb in _orbStatus._orbList and returns _orbValue * 0.01 if the orb is unlocked, otherwise 0. The logic is all sound. The trouble is only in the names: "Chack" should be "Check", and "ShotCut" should be "ShortCut". The XML doc comment on the critical method also has awkward auto-generated wording ("if chack was criticaled").

I plan to rename CriticalChack to CriticalCheck and GetCoolDownShotCutPar to GetCoolDownShortCutPar, update every call site, and rewrite that returns comment in plain terms. Both methods are private, so all their callers should be inside GameManager. That keeps the rename contained, though a quick search for any reflection or string-based lookup is still worth doing. I'm keeping the existing "CutPar" shape and only fixing the misspelling. A larger rename to something like GetCooldownReduction would also be reasonable, but keeping the change purely about spelling makes it easy to review as behaviour-neutral.

The same spelling pass covers other files. NumberValue's public ChackAndReplace becomes CheckAndReplace, along with its internal callers. PlayServiceLB's public Conncet becomes Connect, so LeaderBoardManager's call must follow. Its coroutine and its OnScoreSbumitted handler are renamed too, and that handler has to be renamed in both the subscription and the unsubscription, or the file would not compile. There are also local renames in BossDropController and OrbData. The public renames are the risky ones. Any caller I miss, including a Unity inspector event binding by method name, would fail to compile or fail silently, so those need a search.

No logic changes. A test would confirm that critical results still happen only on touch, and that the cooldown clamp and the non-touch full cooldown still use the same D orb reduction. A clean compile is the main check.